Several file helpers in the utilities damage or lose data. Reading a file's bytes overwrites the file with zeros and returns zeros. Saving a byte buffer to disk hides any write failure. Emptying a folder leaves the files in its subfolders behind. Converting an image to bytes returns an empty array for formats outside the known list, such as a bitmap made in memory. Getting the bytes of a stream-loaded bitmap closes its stream, so a later call fails. Each helper should do what its name says, and write failures should reach the caller.

The worst case is the byte-reading helper, probably the AuthGetFileData method on utMeathod. It opens the file with OpenOrCreate, allocates an array the size of the file, and then wraps the stream in a BinaryWriter. It writes that still-zeroed array back from position 0 and returns it. The caller gets zeros and the file on disk is wiped to zeros of the same length. The fix is to wrap the stream in a BinaryReader instead and fill the array with ReadBytes for the array's length. This returns the real contents and leaves the file unchanged. I am keeping the OpenOrCreate mode as it is, so a missing path still leaves a new empty file behind. In that case the result is an empty array.

The save-buffer helper creates the file with FileMode.Create, writes through a BinaryWriter, and has an empty catch. Any IO failure disappears and the caller believes the save worked. I am removing the catch and keeping the try/finally, so cleanup still runs and the exception propagates. Callers that relied on silence now get an exception. They still need a look to make sure each one either handles it or shows it to the user.

DeleteDir lists entries with Directory.GetFiles. That call returns only files, so the existing branch that checks Directory.Exists and recurses into a subfolder can never run. Files inside subfolders survive. Switching to GetFileSystemEntries feeds both files and folders into the loop that is already there, and the recursion starts to work. The folders themselves still stay in place, and errors are still swallowed. I am not changing either behaviour here, because emptying a tree is all callers seem to expect. I am also not rewriting this as Directory.Delete with the recursive flag, since that would remove the root folder as well.

The image-to-bytes helper switches on image.RawFormat and saves only for JPEG, PNG, BMP, GIF and icon. A bitmap built in memory reports none of these, so nothing is written and the result has length zero. I am adding a final else that saves as PNG. PNG is lossless and widely readable, so memory bitmaps and any unexpected formats get a usable result. The known formats keep their own encoding.

The helper for a BitmapImage's bytes reads StreamSource with a BinaryReader inside a using block. Disposing the reader closes the image's own stream, so a second call on the same image probably fails when it touches the stream's Length. I am passing leaveOpen true, with UTF8 as the required encoding argument, so the stream survives. I am also checking for a MemoryStream first and returning its ToArray. ToArray still works after the stream has been disposed, which covers images whose loading code has already closed the stream. A UriSource image still gives null.

A test should call the reading helper through reflection on a small file holding 1, 2, 3. It should assert that the returned bytes equal those values and that the file still holds them afterwards. It should also build a folder with a file at the top and another in a subfolder, run DeleteDir, and assert that no files remain anywhere under it. A memory bitmap producing a non-empty array, and two calls in a row on a stream-loaded BitmapImage, would also be worth covering.